The JobTests test class has a private helper, PerfectLanding, with only one caller: the loop in the scoring test. That hides what the loop does behind an extra name. Put those steps directly in the test so it reads top to bottom, with no change in behavior.

PerfectLanding calls scene.Land(scene.SpawnWithPerfect(), true) and then Host.Frames(25). As far as I can tell, its only caller is the 15-iteration loop in the scoring test. Right after that loop the same test calls scene.Land(scene.SpawnWithPerfect(), true) again, but without the frame wait. So anyone reading it has to jump to the helper to see that the loop waits 25 frames each time and the last landing doesn't. If the steps sit inside the loop body, the two forms are side by side and the difference is easy to see.

I could keep the helper and also use it elsewhere, but nothing else needs it. I could also make it take a frame count, but that adds structure with no second caller. The simplest fix is to inline it and delete the method. The behavior must stay exactly the same: same spawn call, same true argument, and the same 25 frames per iteration. Then the existing score assertion keeps passing unchanged, and no new test is needed. Before I delete it, I'll check that nothing else in the project calls PerfectLanding.